Leaving a grid cell's edit by clicking into another control is not handled like leaving it by keys or by a click within the grid. In a journal, a line's amount typed and then left by a click into a header box such as the description should commit. A new line whose account was opened for edit (F2) with nothing typed should be dropped. In the report template, a line's print order edit left by a click into the range grid or the name box should keep its value. Focus should end up where the user clicked. Users click around forms freely, so these paths must behave like the others.

Today the ledger tests leave grid edits only through keys or through clicks on other cells of the same grid. In the journal case, line 3's amount is entered with EditCell, which probably commits the value the usual grid way before anything else happens. That never covers the user who types an amount and then clicks into JNL_DESCTextBox in the header. The template test loops over leave modes with Leave() on one row, but all of them stay inside the Lines grid. So the path where the DataGridView loses focus to another control while a cell is still in edit mode has no test.

The likely cause is in how the form's grid handling reacts when focus leaves the grid in mid-edit. Validation and commit are probably wired to CellValidating or CellEndEdit as triggered by keys and in-grid clicks. When focus goes elsewhere, the editing control's value may never reach the bound row, so totals and the save miss it. An empty new row may also survive as a line with no account instead of being discarded. For the template, the print order check that turns an empty edit back into 9999 could fight the focus change. It might pull focus back into Lines, or swallow the click so the range grid's current cell never moves. I still need to look at the form code to find which of these actually happens. The tests should be written against the behaviour the user sees, not against any single mechanism.

For the journal I reuse the existing saved-amounts assertion rather than add a new one. I enter line 3 with ClickCell and Press instead of EditCell, then focus the description box and pump messages with Application.DoEvents. The expected "-120|-30|150" stays as it is, so the commit through a focus change is pinned by the same query. In the account-change test I add a last step: click the new row's ACC_CODE, press F2, type nothing, then focus the description box. The existing expectation of exactly three saved lines then also asserts that the empty new line was dropped.

For the template I add a loop over two targets, the Ranges grid and ACCRPT_NAMETextBox. For each, I put SORTORDER of the row into edit with a click, and a second click if the first only selects. I assert edit mode, then move focus. For Ranges, a real mouse click on FRACC of its new row is more faithful than Focus() alone. So I also assert that Ranges' current cell is now in FRACC, which proves the click landed. After DoEvents I assert Other.ContainsFocus, which catches any bounce back into Lines. The existing check that SORTORDER is still 9999 then covers the value.

Edge cases worth covering are that the box and the grid differ. A grid target fires its own cell enter and validation events while Lines is still ending its edit, and the new-row target may add a row. The header comment above TemplateLineChecks needs a line on these new leave paths. The form code itself probably has to change as well, so that ending an edit on focus loss runs the same commit and checks as the key path.